Setting the video control's isRuning to true a second time, with autostart set, opens a new camera stream while the previous one stays open. The old session leaks and its handle is lost. Re-entering run mode should end the earlier stream before starting the next one.

Today the isRuning setter stores the value in inRun. When the value is true and autostart is set, it calls StartVideo. It never stops anything. StartVideo calls NET_DVR_RealPlayEx, overwrites id with the new handle, and adds it to idandhwnd. A second start without a stop therefore loses the old handle, so the first stream is never closed. The Add can also throw on a duplicate handle, and the catch swallows that. The simplest fix is to call StopVideo just before StartVideo in the setter. I could instead guard inside StartVideo, but the comment there only describes what a second start without StopVideo does. The setter is the caller that starts a second time without StopVideo. Setting the flag to false should still stop nothing, and both comments need rewording to match.

I also need to check that StopVideo is harmless when no stream is open yet, which is the very first time run mode is switched on. A test should set isRuning to true twice against a fake camera. It should assert that NET_DVR_StopRealPlay is called with the first handle before the next NET_DVR_RealPlayEx. It should also check that the first TCP session is actually closed, meaning a read on it returns 0.